After using "list all" in the overview, the next reference filter seems to build on the stale filter state instead of starting from every record. Pressing the back-filter button when no filter is active can also fail. Both actions should leave the overview showing every record, with a clean starting point for the next filter.

When but_ListDDS is enabled, its handler clears the DataTable's RowFilter and resets the inputs. Its comment says flag_filter and filter_text are left as they were. So the visible rows go back to all records, but the filter level still points at the old combined filter. The next filter probably gets combined with that stale entry. The back-filter path decrements flag_filter unconditionally before indexing filter_text. At level 0 that gives -1, which probably throws on the array lookup. I'll set flag_filter to 0 in the list-all branch and update its comment to match. I'll also clamp the decrement with Math.Max so it never goes below 0.

Only disabling the back button at the base level isn't enough, because its Enabled state can be set from outside. So the guard belongs in the handler itself. In the existing test, after listing all, filtering refs 3 to 3 should give a count of 1 and the expected first_date. A new test should force butt_backfilter on at the base level and click it. It should then expect all 3 records, butt_Go_Ref enabled and the back button disabled.